When a HernandezLeaf is knocked off manually, the upward tilt of its drop-off push is fixed at 30 degrees in code. That makes it impossible to tune how leaves fall per instance or in the inspector. The tilt angle should be adjustable, like the existing force magnitude.

Today the manual drop-off path builds a horizontal axis as the cross of centerToUs and Vector3.up. It rotates centerToUs by a literal 30 degrees about that axis and then pushes the rigidbody along the result, scaled by manualDropOffForceMag. The magnitude is already a field, but the angle is a magic number, so designers can only change the arc of the leaf by editing code. I'll swap the literal for a field, manualDropOffAngle, placed next to manualDropOffForceMag and defaulting to 30 so current behaviour stays the same. I'm not reworking the axis maths.

The sign matters. Which way a positive angle tilts depends on the cross-product order. Negative values or values past 90 could send the leaf inward or downward. I may want a Range attribute, but that still needs a look. The red debug line already reflects dropOffVec, so it shows the change in the editor. A test should check that with the default of 30 the force direction matches the old result, and that changing the field changes the elevation of the push.